Every test that starts the game has to register the game scenes itself. The startup test keeps its own private launch helper just for that. Registration should come with the shared game setup, so any test, including the upcoming savegame tests, can launch the game directly.

Right now GameStart.Launch calls GameScenes.Register before Host.Launch and Host.Step(3), then hooks the menu substate machine to record menu windows. StartupTests does not want that recording in its quality-level test. So it has its own GameScenesLaunchOnly helper that repeats the registration, launch and stepping. Registration is really tied to a fresh process, not to each launch. I will call GameScenes.Register right after NewProcess, both in the GameStart constructor and in the restart path, and take it out of Launch.

Once registration lives there, the helper has no purpose. The test can call Host.Launch and Host.Step(3) itself, and I drop the helper. Restart still registers once per process: before, it did so through Launch, and now it does so explicitly after NewProcess. I should check that nothing else relied on Launch doing the registration. The startup test should still pin down that the saved quality level of 1 is applied and that the active scene ends up as "Menu".